The shared grid cell styles, the "remark" text colour and the combo-marker drawing helper are all reached through ViewMethods. That class is a general grab-bag of view helpers, so it is a poor home for appearance constants. The A3500E and A3700N module screens (DO/AO and RTD channel grids) all call it directly. I want these screens to take their look from one clearly named source of view constants. The read-only state for fixed-provider cells should also get a name that says what it means, rather than "default disabled". How the grids look and behave should stay the same.

Today this DO/AO channel module sets up both grids, dvDO and dvAO, by applying ViewMethods.StyleDefault as the grid default and ViewMethods.StyleEditable to each non-fixed column. The CellFormatting handlers then pick one of three styles per cell. A cell with no converter gets StyleDefault. A fixed provider, as judged by StuffChannelDOWatch.IsFixedProvider or StuffChannelAOWatch.IsFixedProvider, gets StyleDefaultDisabled. Anything else gets StyleEditable plus the XObject's own BackColor. The painting handlers call ViewMethods.DrawComboMarker for IParseEnum cells, and for the AO PF parameter case. The HoldTime remark text is drawn with ViewMethods.CellRemarkColor. The click handlers use ViewMethods.StyleDefault.Tag as the sentinel that means "open no popup".

The need is organisational. Style objects, colours and the combo-marker painter are view constants and presentation primitives, not general methods. Keeping them in ViewMethods hides where the look of the application is defined. The name StyleDefaultDisabled is also misleading. Those cells are not disabled in any control sense. They show a value that the user cannot change because the provider is fixed, and "read-only" says that directly.

I move every reference to ViewConstant: StyleDefault, StyleEditable, StyleReadOnly (in place of StyleDefaultDisabled), CellRemarkColor and DrawComboMarker. I thought about keeping forwarding members on ViewMethods so the callers could stay untouched. That would leave two names for the same thing, and the sibling modules would drift. The other A3500E DO/AO module, the A3700N module and the A3500E RTD module all make the same replacement, so the grids keep one consistent source. Moving DrawComboMarker with the constants keeps the marker next to the colours it probably depends on, though I still need to check that its implementation is unchanged.

The popup guard is the subtle part. Both click paths compare vCell.InheritedStyle.Tag to ViewConstant.StyleDefault.Tag. This works only if the style applied to cells and the style compared against are the same object, or at least carry the same Tag. Every site in this file and in the siblings must switch together. Otherwise a channel ID cell might stop matching, start opening a popup, and the read-only cells could behave differently. StyleReadOnly also has to keep a Tag different from StyleDefault's, or fixed-provider cells would start being skipped by the guard. I need to confirm what Tag StyleReadOnly carries against the old StyleDefaultDisabled.

The remaining ViewMethods users in the project still need a search. Every reference to the old names must go, or be deliberately kept, before the build is clean. I also need to look at the A3700N code after the parts I have checked, where DrawComboMarker is likely used as well.

A test should pin down these points. A channel ID column cell still returns early from the click handler. An IParseEnum cell still gets the combo marker, as does an AO LowValue or HighValue cell when the measured parameter is PF. A fixed-provider cell gets the read-only style with the same colours as before. Editable cells still show the XObject's BackColor. The HoldTime remark is still drawn in the remark colour.